The project-files form relies on two private helpers named `bgc` and `bgd`. One returns the project file attached to a given tree node, and the other returns the file for the currently selected node. Their names say nothing about what they do. Readers of the move-up/move-down ordering, batch print, paste, export/import and keyboard-shortcut code have to jump to the definitions to follow the logic. I want these helpers to have names that say what they return, updated everywhere the form uses them, with no change in behaviour.

Right now `bgc(TreeNode node)` checks that the node and its `Tag` are non-null and returns the attached `TX_ProjectFile`, or null otherwise. `bgd()` does the same for `treeProjectFiles.SelectedNode`. They are used all over the form. The move-up and move-down handlers fetch the moved file and its neighbour to rewrite both `OrderId` values from the tree indexes. The batch print path adds the selected file when it is printable and collects printable descendants. `IsPrintableNode` reads the node's file to check its `FileType` bits. `SavePastedNode` fetches the source and target files. The class is partial, so the other parts call `bgd()` too: export and import, the double-click handler on the cell control, the Ctrl+B, Ctrl+R and Ctrl+D shortcut guards, and both `GetBatchAllFileRecursive` call sites.

The problem is only one of readability. The names are unclear, and call sites like `bgc(movedNode.NextNode)` force a lookup every time. I'll rename them to say what they hand back: a file for a given node, and the file for the selected node. Those become `GetNodeFile` and `GetSelectedFile`. They fit the style of the neighbouring helpers such as `IsPrintableNode` and `SavePastedNode`.

The code suggests a couple of alternatives. One is to inline a `Tag` cast at each call site, but that drops the null guard the helpers provide and spreads the same check across many places. Another is to add well-named wrappers and keep the old names. That leaves two ways to say the same thing, and the unclear ones would linger. A straight rename of the two private methods is the smallest change that fixes the readability problem.

Because these are private members of a partial class spread over several files, every call site in every part has to move at once, or the build breaks. I'll search the whole project for `bgc(` and `bgd(`. That includes places like the `bgd() as TX_ProjectFile` in the double-click handler. The redundant cast there can stay as it is, since it changes nothing. Nothing outside the class should reference private members, but I'll check the designer-generated parts anyway. The same kind of naming cleanup is also happening in the main form's fields, so the project's naming stays consistent.

There is nothing new to test, since behaviour must not change. The build is the main check that no call site was missed. Beyond that, I'll do a quick manual pass. Moving a file up and down should still persist both `OrderId` values. Batch print should still collect the selected file when it is printable, and its printable descendants. Cut and paste should still re-parent the file under the target. The Ctrl+B, Ctrl+R and Ctrl+D shortcuts should still do nothing when no node is selected, since `GetSelectedFile` returns null then, just as `bgd` did.